On a machine with a comma-decimal culture such as de-DE, the layout exporter writes coordinates like "1,5" and the time cycle editor reads and writes values the same way. The files want a dot as decimal separator whatever the machine's settings.

In the XML writer, addNode_point3 takes a Point3_double and sets the x, y and z attributes with a plain ToString() on each double. That follows the thread's current culture, so under de-DE the separator turns into a comma. Elsewhere in the exporter, set_string parses coordinates with Double.Parse in the current culture, and the time cycle editor's parse and write-back paths do the same. A comma-culture machine therefore writes files that other tools misread, and it can also misread files that already use dots. I pass CultureInfo.InvariantCulture to each ToString here. This does not change the thread culture globally, which would touch UI formatting and anything else running on that thread.

The string overload of addNode_point3 gets its text from callers, so those callers must format with the invariant culture as well. set_string, the time cycle parser and the editor's write-back need the invariant culture too, so reading and writing stay symmetric. The existing test forces the invariant culture on the thread before running the exporter, which hid this. It should run the export under both the invariant culture and de-DE, put the old culture back afterwards, and check that the output is identical with dot-decimal coordinates.